Sending an NF-e batch through NfeRecepcao misbehaves in several ways. With versaodados set to "S", the header goes out with version "S" instead of 4.00. Contingency hosts chosen for emission types 6 and 7 are discarded. Any "107" anywhere in the response counts as "accepted" and triggers the lot move. That move only works if PastaGeral ends with a backslash, and fails when Application.StartupPath is used. The string-header path always sends cUF 35, whatever UF is configured. Both paths should send valid headers, reach the right host, and move only truly accepted lots, wherever they live.

Right now NfeRecepcao reads versaodados as a switch. When it is "S" it builds the object header, and it fills oCabec.versaoDados from the same registry value. So that branch announces version "S" to the web service and writes "S" into the LoteResp file's nfeCabecMsg attribute. The other branch hard-codes 4.00 in its string header, but it also hard-codes cUF 35. Both branches should send 4.00. The string branch should take cUF from SOFTWAREnfecUF through CodUFIBGE, the way the object branch does. I'll use "SP" as the fallback when the value is missing, which keeps today's 35 for installs that never set it. The object branch still reads the raw value and throws when it is missing, and I'm leaving that alone.

The contingency handling has an ordering bug. When cTpEmiss is 6 or 7, a contingency URL is chosen from the "H" flag. Then the cSVC test runs and always assigns Url, either the national hosts for 900 and above or hostWS otherwise, so the contingency choice never survives. I'll make the hostWS fallback apply only when cTpEmiss is neither 6 nor 7, and update the comment. I'm keeping the cSVC >= 900 rule ahead of everything, because a code of 900 or more is meant to force the national hosts. I could reorder the blocks so contingency is evaluated last. Narrowing the else is smaller, though, and it leaves that precedence explicit.

The acceptance test is `IndexOf("107") > 0` on the raw response. That matches receipt numbers, protocol numbers, dates, anything with those digits, and it then tries to move the lot file. RetornaValorTag already exists and is used for nRec, so comparing its cStat value to "107" is the natural fix. I'll do it in both branches. The batch return probably carries one cStat, so taking the tag value should be enough, but I'll still check what RetornaValorTag returns when a tag repeats.

The move target concatenates the base folder with `lotes\` without a separator. That forces PastaGeral to end in a backslash, and it is always wrong when PastaGeral is empty and Application.StartupPath (no trailing slash) is used. I'll insert the backslash in both branches. A PastaGeral that already ends with one then yields a doubled separator, which Windows path handling probably tolerates, so existing configurations should keep working. The 20-character Substring on the file name and File.Move throwing on a missing folder or an existing target stay as they are. I'll trim the comments to match.

The summary comment on the method should say both paths send header version 4.00. The remark that the string header is "fixed" becomes inaccurate once cUF varies, so I'll reword it. The note calling versaodados both the switch and the header version goes away.

For tests, the existing recepção test sets PastaGeral to the lotes folder with a trailing backslash. I'll pass the folder without one, so the move only succeeds with the corrected separator. The test runs with versaodados as a parameter. It should keep asserting the "cStat + Lote recebido com sucesso. nRec" result, and it should read the LoteResp file and assert that it does not contain versao="S", which pins down the header version in the object branch. Coverage for contingency hosts surviving with cTpEmiss 6 or 7, and for a response containing "107" outside cStat not moving the lot, would be worth adding if the test harness can fake those responses.